The download cache service has small readability blemishes. The constructor stores the cache folder in a local variable that is used only once. Reading cached response info passes an explicitly cast null options argument to the JSON deserializer. Tidy both so the code reads plainly, with no change in behaviour.

In the constructor, `cacheFolder` is copied from `applicationContext.CacheFolder` and used only once, to build `_baseFolder` under "Download". Inlining it into the `Path.Combine` call gives the same path and drops a temporary that adds nothing. When the info file is read back, `JsonSerializer.Deserialize<InfoObject>` gets `(JsonSerializerOptions)null`. The cast suggests an overload had to be picked by hand. Leaving the argument out lets the default options parameter apply, which is also null, so deserialization behaves the same.

I considered passing a shared options instance instead. That could change how fields bind if other code serializes `InfoObject` with specific settings, so I keep the defaults. The null and missing-`Url` checks that follow stay as they are. Nothing else needs to change. A test that writes an info file and reads it back, checking that `Url` round-trips, should still pass. So should a check that `_baseFolder` ends in "Download" under the cache folder.